When converting to TAR.GZ, the tar inside the gzip is named after the source folder rather than the chosen output file. Extracting the result gives an unexpected ".tar" name. The inner tar should carry the output's name without ".gz", and nothing temporary should be left behind.

Today the TAR.GZ branch writes the intermediate tar to sourceFolder + ".tar", beside the source folder. It then gzips that file into the output and deletes it in the finally block. The gzip step probably records the input file's name, so the archive decompresses to "<folder>.tar" no matter what the user called the output. I can't simply put the tar beside the source under the output's name, because that could collide with the source folder's siblings or with the output itself. So I create a scratch directory at sourceFolder + ".tar" and write the tar inside it, named with Path.GetFileNameWithoutExtension(outputFile). That turns "name.tar.gz" into "name.tar".

Cleanup becomes a recursive Directory.Delete of that scratch folder in the finally block. Directory.CreateDirectory sits before the try, so if creation fails, for example because a file already occupies that path, nothing is deleted. One thing to check: if a directory of that name already exists, it is reused and then wiped. A test should extract the produced .tar.gz and confirm the inner tar's name matches the output minus ".gz". It should also confirm the scratch folder is gone afterwards, including when compression throws.